Accounts in users.json keep their passwords as readable plain text, and sign-in compares them directly. Passwords should be kept only as salted one-way digests, while users whose passwords were saved by earlier versions must still be able to sign in.

The login loop matches Username or Email against the input using the instance Equals on each field, which throws if either is null, and then checks user.Password == password as plain text. I want the comparison to go through PasswordHasher.Verify. It accepts a stored value in the "PBKDF2$salt$hash" form and also falls back to a plain comparison for older entries. The name matching moves to the static string.Equals so a missing field no longer throws.

For old entries, I rewrite the stored value at the first successful login. That is when the plain password is confirmed. I use PasswordHasher.IsHashed and then save. The save is wrapped so that a write failure does not block a login that has already been verified. Registration and password reset also have to store Hash(password). Otherwise new plain entries keep appearing. A test should check that the saved file does not contain the plain password, that Verify accepts the right password and rejects a wrong one, that two hashes of the same password differ, and that legacy plain values still verify.